The InternetDialer class can't be built against the declarations it now shares with the rest of the partial class. Its method bodies still use older names for several things: the error codes for an unset or unknown phonebook entry, a missing dial device and the product not being licensed; the idle connection status; the default TCP/IP network protocol; and the NT platform identifier. I want the dialer to build and report the errors and statuses that the current enums define, with no other change in behaviour. The new smoke-test run of InternetDialer, next to NetworkTime and FingerClient, depends on this.

Across the dialing, disconnect, reset, entry-loading and entry-saving paths, the dialer refers to names from an older naming scheme. These are ErrorCode.errNotLicensed, errPropertyNotSet and errInvalidDeviceName, DialerStatus.statusFinished, NetworkProtocol.protocolTCPIP and the constant rasPlatformWin32NT. The field declarations now sit in their own partial file, and the status-message code has moved from dialerStatus* to rasStatus* names. So these method bodies are probably the last place still using the old vocabulary. The fix is to point every reference at the name the current declarations use.

I am choosing the target name by meaning, not by spelling. An empty m_strEntryName, and RasValidateEntryName returning 123, both mean the dialer has no entry it can use. That becomes ErrorCode.CannotFindPhonebookEntry rather than a generic "property not set". The two device-lookup failures, where no devices are enumerated or m_strDeviceName is still empty after the search, become ErrorCode.InvalidDevice. The licence check becomes ErrorCode.ProductNotLicensed, and I change only its name. The idle status written after a hang-up, in the reset path and in the entry-defaults reset becomes DialerStatus.Unused. The default protocol becomes RasNetworkProtocol.TcpIp, and the phonebook-path checks compare dwPlatformId against VER_PLATFORM_WIN32_NT. I still need to confirm that each of these enums and constants is declared with exactly these names and the values the old ones had. That matters most for the status and protocol values, because they are stored as plain ints in m_nStatusCode and m_nNetworkProtocol and callers may compare against them.

Adding the old names back as aliases would build sooner, but then the class would carry two vocabularies. The status-message code has already moved to the RAS-style names, so aliases would just prolong the mismatch. Renaming the uses keeps the dialer consistent with its declarations and its sibling file.

Some details need care. The disconnect path sets m_nStatusCode before the wait loop that stops the timer and restarts it afterwards. I keep that ordering as it is, so a timer tick dispatched during the wait sees the idle status. The phonebook path is still chosen only when the platform is NT and m_strPhoneBook is non-empty; otherwise null selects the default phonebook. Two of the entry-name checks test only Length while the later ones also check for null. I am not changing that here, but I note it for a look, since Reset and the declarations should make sure the string is never null.

In the error-string translation code, rasMaxError goes from 801 to 805, and its comment now describes the range as matching InternetDialer's, 600 to 805 as listed in LibraryError. Codes 802 to 805 will therefore be treated as RAS codes instead of getting the 0x8004 high word. I should check that the dialer's own error path uses the same range, so both classes describe a given code the same way.

For tests, the first thing to pin down is that the project builds and the smoke-test run of InternetDialer with ThrowError set reaches Connect and reports its outcome, not a build failure. Beyond that, a test should check three things. An empty entry name in the load and save paths raises CannotFindPhonebookEntry. After Reset and after a disconnect, the status reads as DialerStatus.Unused. After the entry-defaults reset, the network protocol property reads as TcpIp. A translation check for a code between 802 and 805 would confirm the wider range takes effect.